Two problems in this paper form. First, the detail forms opened as modal dialogs are never disposed after they close, so their resources stay around after each drill-down. Second, if the Excel export throws, the form stays stuck: the cursor remains on wait and events stay disabled. Both the dialogs and the export should clean up reliably.

Two places create a detail form, expand its grid's groups with gridViewDetalles.ExpandAllGroups(), and call ShowDialog(). Then they close the splash screen if it is still visible. Nothing disposes the form afterwards. A form shown with ShowDialog is not disposed when the user closes it, so each drill-down leaks its handles and grid resources until the finalizer runs. I'll call Form.Dispose() right after ShowDialog returns, in both places. A using block would be neater, but a plain Dispose keeps the change small. If code after ShowDialog could throw, the form would miss disposal. I should check whether these blocks sit inside a try/catch.

The export handler sets bEnableEvents to false and the cursor to WaitCursor, then calls CLS_Excel.ExportAndOpenExcelFile with no protection. If that call throws, for example because the file is locked or Excel is missing, the reset never runs. Every handler gated on bEnableEvents then stays dead. I'll put the export in a try/finally that restores both. I won't catch the exception here; whatever handles it upstream still sees it. The existing comment describes the old flaw, so it needs rewording. To test this, make the export throw and check that bEnableEvents is true and the cursor is Default afterwards.